In the routine that draws the slope cross-section outline, the array holding the polyline's corner points is called `myParams`. The name says nothing about what the array contains, which makes the surrounding comments and the `CreatePline` call harder to follow. The array should have a name that says it holds the outline's vertices, and the drawn shape must stay exactly the same.

The method fills an array of `Mrx.Plugin.Point` values with the outline's corners in a fixed order: from the top-left pair, up and across the benches, then along the lower edge and back near the start. It then passes element zero by ref, along with the array length, to `CCreateObject.CreatePline` to make a closed polyline. After that it rotates the polyline about Z and moves it. The array is named `myParams`, a generic name that reads like a list of arguments rather than geometry. The comment above the call already has to explain that the array is handed over as "one vertex run". Renaming it to `vertices` makes the code say that directly.

This is a rename only. The declaration, the `ref ...[0]` argument, the `.Length` argument and the comment that mentions the array all need to change together. The point values and their order must not change, since the comment warns that reordering changes the shape. I'll check that nothing else in the method still refers to the old name. A test, if one exists, should confirm that the generated polyline has the same vertex count and coordinates as before the rename.